The test suite reads block attributes in several inconsistent ways. Each test class defines its own small helpers for the internal name and display name of a block, and the names clash: in the control-flow tests `Name` returns the InternalName attribute, while in the project tests `Name` returns the DisplayName and `Kind` returns the InternalName. Other places read the attributes inline. This makes the assertions easy to misread and easy to get wrong when moving between files. I want a single shared, clearly named way to read both attributes, used the same way across all the test classes.

Right now `Process` reads the InternalName attribute inline in three places: `Blocks`, `BlockNames` and `MainLine`. Each test class then adds its own private helpers on top. `ControlFlowTests` has `Name` for InternalName, `Display` for DisplayName, and a `Prop` that only forwards to `Process.Prop`. `ProjectTests` has `Name` for DisplayName and `Kind` for InternalName, and `Kind` tolerates a null block with `?.`. `IntegrationTests` casts `i.Attribute("DisplayName")` directly inside `Named`. The same word therefore means different attributes in neighbouring files. That is the real hazard: an assertion such as `Assert.Equal("Add one", Name(...))` reads as if it checks the block kind, but it checks the label.

The fix is to give these accessors one home on `Process`, which already owns `Prop` and is what every test navigates through. I'll add two static methods, `InternalName` and `DisplayName`, and name them after the XML attributes they read so neither name can be confused with the other. `Blocks`, `BlockNames` and `MainLine` will call `InternalName` too, so the attribute string is spelled out in one place. `BlockNames` can then become a plain `Items.Select(InternalName)`.

In the test classes I'll use `using static UiPathCnv.Business.Tests.Process;` instead of qualifying every call. The assertions are dense tuples, and `Process.InternalName(x)` repeated inside them would hurt readability more than the short private helpers did. With the static import, the forwarding `Prop` in `ControlFlowTests` becomes redundant and can go, because `Prop` resolves to `Process.Prop` directly. The `Value` helper stays, since it still adds meaning. Static methods also convert to delegates cleanly, so `containers.Select(DisplayName)` and `todos.Select(InternalName)` keep working as method groups.

On nulls: `Kind` used `block?.Attribute`, probably because some project test passes the result of a `Next` that can be null and asserts on it. To keep that working, `InternalName` will be null-tolerant. `DisplayName` will keep the plain member access that `Display` and the project `Name` had, so a missing block still fails loudly there. The remaining `Kind` call sites in `ProjectTests` need to move to `InternalName`. Every project `Name` call has to become `DisplayName`, not `InternalName`, and that is exactly the trap this cleanup removes, so I'll go through them carefully rather than with a blind rename. `IntegrationTests.Named` can switch to `Process.DisplayName`. The `Process.Prop` calls that are already qualified, such as those in `Slot`, are fine as they are.

One small risk is name collisions. Method groups such as `Select(InternalName)` would silently bind to something else if a test class still declared a private helper with the same name, or had a local or parameter with that name, because those are found before the static import. Removing the old helpers avoids the first case. I'll check the remaining files for stray `Display`, `Name` or `Kind` helpers that are meant to go as well.

This is a refactor of test support code, so no new test is needed. What matters is that every existing assertion keeps comparing the same attribute it compared before. The whole suite should pass unchanged. A careful read of the `ProjectTests` rewrites is the real check that display names and internal names have not been swapped anywhere.